The Piet Mondrian mansion game tests only run the game through a standalone harness. They stop as soon as a record is handed over, and the training test checks the "next training" button label. Nothing exercises the game the way the app really hosts it. There is no check that a finished session is uploaded, that a player can continue training and play another round, or that leaving the game afterwards is clean. The tests should drive the game inside the real app flow. A training session should be continued and played a second time, and both results should be uploaded.

Today the test class has a single Play helper that takes a GamePlay. It loops question by question until play.records gains an entry. Each pass waits up to 60 * 60 frames for either a record or an engine that accepts input. It then answers, answers wrongly, or idles. The normal-game test builds a GamePlay at level 5 and pulls the single record out of play.records. The training test starts at level 23 with trainingTarget 300 and asserts on the result popup's left button, "下一個訓練". It presses that button and waits for a "next" call. All of this checks the game against a stub. Nothing checks how the app actually hosts it: uploads, replays and leaving.

The tests are moving onto an app-level host, AppGame, which exposes an Ended condition, PlayAgain, Leave and Uploaded. The loop should no longer depend on play.records. I'll generalise Play to take a Func<bool> ended. The old GamePlay signature stays as a one-line forwarder, passing () => play.records.Count > 0, so any caller that still uses GamePlay keeps working. The body stays the same otherwise, except that every check of the records count becomes ended(). The other game test classes are being changed the same way, so the pattern stays consistent. I'd rather add the overload than rewrite the helper to take AppGame directly. A plain predicate keeps the loop unaware of which host it runs under.

With AppGame the record no longer comes back through play.records. The test should read it from GameGM.instance.gameRecordModel.record once the session ends. That assumes GameGM.instance is still alive at that point, which I should confirm against AppGame's Ended semantics. I'll declare the app with `using` so it is disposed even if an assertion fails. Each test should call app.Leave() before checking Engine.Exceptions, so errors raised while leaving get caught too.

The training test changes its purpose. It uses trainingTarget 100000, which is probably unreachable in one session, and it keeps the existing assertion that from level 23 a lift word's char never equals its colour. Then it presses "繼續訓練" through PlayAgain and plays a second session with one wrong answer at q == 0. Next it leaves and asserts that exactly two records were uploaded. The name should say what it now checks. Something like TrainingNeverShowsAWordInItsOwnColourThenContinues fits.

The normal-game test keeps its existing assertions, like the 21 questions, the marks, the star and levels, and the stats "19" and "11". Only the record's source changes. A subtle case is a second Play after PlayAgain. Ended must reset for the new session, or the loop would exit at once and the upload count would still come out wrong. Asserting two uploads pins that down.